Several drive-tuning values in the tank navigation code are not written out. Instead they borrow unrelated named constants that happen to hold a convenient number. Examples are the per-step cap on the forward fallback push, the throttle-sample staleness window in slow-terrain detection, and the StuG III fallback hull half-length. Retuning a grid cell size, a probe radius or a corner-crawl probe would silently change hull geometry and stall detection. Each of these values should stand on its own, with its real meaning visible where it is used, and driving behaviour should stay as it is today.

In this file three values borrow names from elsewhere. The forward fallback computes its velocity top-up as the shortfall between forwardFallbackTarget0938 and the measured forward speed, clamped to Cell times Time.fixedDeltaTime. That makes a grid or cell size act as an acceleration in metres per second squared. The slow-terrain gate throws out a stale throttle reading when Time.time minus lastThrottleSample exceeds ProbeRadius, so a spatial radius serves as a time window in seconds. HullFallbackHalfLength68 hands the StuG III the value of CornerCrawlProbe310, a corner-crawl probe distance, as its hull half-length. HullFront68 and HullRear68 fall back to that half-length when no native measurement exists, so the probe constant quietly sets StuG III hull geometry for pose and sweep checks.

The fault is coupling, not a wrong number today. Each of these names has its own owner and meaning. Retuning any of them for its real purpose would change unrelated behaviour in ways nobody would look for. The same pattern turns up across the navigation code. WallYawMovingSquared233 serves as a 0.2 distance threshold and yaw margin. DrivingAlignmentDegrees090 serves as an 18 s window and an 18 m/s² brake cap. CornerForwardRun310 serves as a 3.6 s relief duration. TankHalfWidth serves as a 1.5 s log interval and a speed multiplier. I plan to treat all of these the same way in the sibling files.

My fix is to write the intended literal at each borrowed use: 4.6 for the fallback acceleration cap, 0.6 s for throttle staleness, and 2.4 for the StuG III half-length. The goal is to keep behaviour identical, so each literal has to equal what the borrowed constant currently holds. I still need to check Cell, ProbeRadius and CornerCrawlProbe310 before committing to these numbers. I considered a new, well-named constant for each meaning. The surrounding accessors, though, already write the other tanks' half-lengths as bare literals (3.28, 3.35, 2.89, 2.75, 2.5), so a literal for the StuG fits that style and keeps the fix small. I leave genuine uses alone. TankHalfWidth as a real lateral offset in exit probes, or as a length in the reverse-exit candidates, stays, because there the name means what it says.

Edge cases. The StuG III skips the throttle check entirely, so the 0.6 s window matters only for the other kinds. The half-length literal only takes effect while nativeMeasured0934 is false, so measured hulls are unaffected. The fallback cap scales with fixedDeltaTime, so a changed physics rate changes the per-step push in the same way as before.

A test should pin down that each site's behaviour is independent of the constant it used to borrow. One check is that the StuG III fallback front and rear stay at 2.4 before measurement. Another is that a throttle sample 0.6 s old is accepted and an older one resets slowTerrainSince079. A third is that the per-step fallback velocity change never exceeds 4.6 times fixedDeltaTime. Finally, changing Cell, ProbeRadius or CornerCrawlProbe310 should leave all three untouched.